Several problems in the probe and battery configuration window need fixing.

A single malformed row in the battery, probe or sensor data files can stop all later loading, so probes and sensors go missing. Such rows should be skipped while the rest still load.

A voltage typed for the Custom battery is ignored when the 12V or 3V consumption is chosen. It should be used, and the typed capacity and self discharge should be kept.

After a reset, the same probe cannot be picked again. The interval box also keeps showing a stale value, and the UV on-time fields stay visible for a new probe that has no UV sensor.

The three CSV loops all split each row on commas and accept it when it has more than 2 fields. They then read further into the array than that check allows. The battery loop reads up to index 6, and its own comment says a short row throws IndexOutOfRangeException. The surrounding catch then abandons everything after it, including the probe and sensor files. The sensor loop reads lines[3], so a row with exactly three fields passes the check and then throws. The probe loop reads five 12V/3V consumption and housing values after the model, so its highest index is probably 5.

The fix is to make each length check match the highest index actually read. That means more than 6 fields for batteries, more than 5 for probes and more than 3 for sensors. A short row then simply fails the check and is skipped. I prefer this to wrapping each row in its own try/catch. It keeps the existing TryParse filtering as the single rejection path, and it means nothing throws in the first place. I should recheck the probe loop to confirm index 5 really is its last read. The stale comments go with the fix.

For the Custom battery, the comment in the selection code says a typed voltage does not change the 12V/3V choice, because that choice uses the stored Voltage. BatteryModel.Voltage is get-only, so nothing can store it. I will give Voltage a setter. In the voltage text handler, after a successful parse, I will assign the parsed value to SelectedBatteryModel.Voltage and rerun lbBatteryList_SelectionChanged so the consumption is worked out again. That handler reloads the battery's fields and would overwrite the user's typed capacity and self discharge. So I save txtBattAh and txtSelfDischarge before the call and restore them after it. txtBattVdc is formatted last, so the reformatted voltage wins. The field is only editable for Custom, so only that model's voltage can change. Because the model object is mutated in place, the typed voltage probably persists for the session. Passing null as the event args needs a check that the handler never touches them. The comment in the selection code needs rewording too.

The probe reset clears SelectedProbeModel but leaves lbProbeList's selection in place. Clicking the same probe again therefore fires no SelectionChanged, and the settings never reload. Setting lbProbeList.SelectedItem to null during the reset fixes that. It may fire SelectionChanged with a null item, which the handler has to tolerate. That needs a look.

Two smaller UI mismatches remain. The interval reset sets SelectedTimeInterval to 10 but leaves txtIntervalMeas showing the old value, so I write the value back with the ci culture. The new-probe path adds three default sensors but still shows the UV on-time label, unit and textbox, which have no meaning without a UV sensor. I hide all three there.

Tests should cover several cases. A battery file with a short row in the middle should still load the later batteries and the probe and sensor files. A three-field sensor row should be skipped without error. For a Custom battery, typing 3 and then 12 volts should switch the consumption used, while the typed capacity and self discharge stay. After a probe reset, clicking the same probe should reload it. After an interval reset, the interval box should read 10. After the new-probe reset, the UV on-time fields should be hidden.